When a player returns after a long absence, around a month, the heart timer breaks. The countdown text shows a wrong value, and the heart refill either does not happen or moves the last-loss time incorrectly. Long gaps should behave like short ones: hearts refill up to the maximum, the countdown is correct, and the saved loss time advances by exactly the time the refilled hearts used.

The countdown and the refill both start by casting `diff.TotalMilliseconds` to int before taking `%` or `/ GameManager.HEART_UPDATETIME`. The cast binds tighter than the operator. A gap of about 25 days or more is larger than int can hold, so the value is already garbage before the arithmetic runs, and the remainder or count comes out wrong. In `CheckHeartUpdate` the same thing happens one step later: `HEART_UPDATETIME * nIncreasableHeartCount` is an int multiplication. A large heart count can overflow it before the result reaches `AddMilliseconds`. My fix is to do the division and modulo in double and cast only the result, which always fits. I also promote the multiplication to double so the advance of `loseTime` stays exact. Switching these fields to long would work as well, but it spreads the change further for no gain.

Short gaps keep producing the same numbers. The negative-diff branch is left alone. The test should set `loseTime` a little over 30 days in the past, then check two things. The countdown string should start with the expected minutes. After `CheckHeartUpdate`, hearts should sit at the maximum and `loseTime` should have moved forward by exactly 30 days. If those tests run outside play mode, some UI code that destroys children may need an edit-mode path as well.